When a keyboard or mouse control scheme contains empty (null) slots, the saved mapping file records a button count that is higher than the number of button entries actually written. Loading it back can then misread or fail. The saved count should always match the entries stored.

Right now the save routine writes KeyboardScheme.Count, and likewise MouseScheme.Count, as the header integer. The foreach loop then writes only the entries that are not null. If either list holds null slots, the header overstates how many records follow. A reader that trusts that count probably runs past the real data or misaligns everything after it. The fix is to write the number of non-null buttons instead. FindAll(b => b != null).Count does that in one expression and uses the same test as the loop body, so the two cannot drift apart. I considered stripping nulls out of the schemes beforehand, but that changes in-memory state other code may rely on, so I'm keeping the change to serialization only.

Both the keyboard and mouse paths need the same correction. The loader should still get a look to confirm that it reads exactly the count it is given. A test should save a scheme containing a null slot, reload it, and check that the header count equals the number of records written. It should also check that the reload gives back the same non-null buttons. An all-null or empty scheme should save a count of zero.